On vertical linear gauges, markers whose width and height differ appear shifted sideways off the scale; only square markers line up correctly. Vertical markers should sit centred on their value point, the same way horizontal ones do, whatever their dimensions.

When the gauge's Orientation is Vertical, the marker gets an extra 90 degrees of rotation, and then its Canvas.Left is set to point.X minus height/2 and its Canvas.Top to point.Y minus height/2. The rotation turns the element about its centre, so its layout box keeps its own width and height. The centre of that box is the pivot, and it needs to land on the point. Offsetting X by half the height only works when width equals height. For a non-square marker this leaves the centre off by half the difference between the two sides.

The fix is to offset X by width/2, which matches the horizontal branch's centring of width on X and height on Y. The rotation itself stays as it is. I still need to confirm the render transform origin really is the centre (0.5, 0.5), because this reasoning depends on it. It is probably set elsewhere. The comment also needs updating. A test should use a non-square marker on a vertical gauge, including the IsReversed case, and check that the rotated centre coincides with point.